On Mono, editing a value in the parameter list's All parameters tab does not reach the device. Typed text goes into the cell unparsed and unwritten, and out-of-range entries are not refused. Editing there should write valid values to the device and refuse values past a parameter's limit, as on .NET.

The add-in tests already cover the user menu tab, but nothing checks that a value typed into the All parameters list actually reaches the device. On Mono the cell ends up with a text box of Mono's own in place of the CellEditControl. ParseFormattedValue just returns the formatted value, and Mono raises no CellParsing, so the list's handler never writes the entry or takes it back. I fix the cell so that it restores its editor and raises CellParsing itself. I also fix the editor: it takes focus, and for the edited parameter itself it returns the parsed device-typed value instead of one converted to double, which the device refused.

The test should drive this end to end through the session helper. It should use Device 1's Acceleration time (C11, 0 to 999.999 s). Entering "3" should write and read back "3". Entering "1000", one past the limit, should leave "3" and be marked refused. The helper restores the original value afterwards.